The abstract hook on `TextServiceConnector`, which every AI connector overrides, is misspelled `RunInternelAsync`. The typo runs through the base class, every provider connector, the null connectors and a comment. It should read correctly everywhere so the API is easier to find and read.

Today `TextServiceConnector` declares the abstract `RunInternelAsync`. `RunAsync` and the non-streaming fallback both call it. Each connector overrides it: Google text and vision, OpenAI, Anthropic, Groq, Ollama, and the two null connectors. Google vision's private `AnswerAsync` also calls it directly. The problem is purely the name. A rename is the only sensible fix. A forwarding alias would keep the typo alive and leave two names for one hook.

Because the method is abstract and every subclass uses `override`, renaming the base declaration alone would break every subclass build. So the base and all overrides must change together, along with direct callers like `AnswerAsync` and the OpenAI streaming comment that mentions it. The Ollama connectors override a two-parameter signature with no CancellationToken. That mismatch is a separate question I'm not touching here, and it deserves a look. After the rename I'll search the whole project for any remaining `RunInternel`. A clean build is the real test, since behavior is unchanged.